Values stored through the HDF5 configuration writer as ReadOnlyMemory<T> cannot be read back as that type. WriteSpan accepts both Memory<T> and ReadOnlyMemory<T>, but the reader only recognises Memory<T>, so ReadOnlyMemory properties drop to the untagged fallback path instead of round-tripping. Reading should recognise ReadOnlyMemory<T> for the same element types already handled for Memory<T>: int, uint, long, ulong, short, ushort, bool, double, byte and float. Configuration objects that expose read-only buffers should then load back with their original type and contents, the same way Memory<T> properties already do.

TryExtractSpan is a chain of exact type comparisons. Each branch matches one closed Memory<T> for a primitive element type, calls dataSet.ReadMemory<T>(), stores the result in the out object array, and returns true. The method's own comment says ReadOnlyMemory<T> is not handled. That is the asymmetry: WriteSpan stores read-only memory, but when such a dataset is read back, no branch matches the requested type, and the value goes to the untagged fallback.

The element type does not change between the two, so I can reuse ReadMemory<T> and convert its result with the implicit Memory<T> to ReadOnlyMemory<T> conversion. The cast matters because array is typed object. Without it, the Memory<T> struct would be boxed as Memory<T>, and a caller that unboxes or assigns to a ReadOnlyMemory<T> property would get a type mismatch. I considered a generic helper that pulls the element type out of the generic argument, but it would need reflection or MakeGenericMethod, and that clashes with the explicit per-type style of the method. I'll add ten explicit branches, one for each element type the Memory<T> side already covers, placed after the Memory<T> checks. I'll also rewrite the summary comment so it no longer calls ReadOnlyMemory unsupported.

Edge cases: the type checks are exact equality, so ReadOnlyMemory of any element type outside the ten still falls through to the untagged path, as before. An empty dataset gives whatever ReadMemory returns, probably an empty memory, and the conversion keeps that. Tests should round-trip a ReadOnlyMemory<T> property for several element types, bool and byte among them. Each test should check that the boxed result is a ReadOnlyMemory<T> with equal contents, and that it does not take the untagged fallback. Existing Memory<T> round-trips should stay unchanged.